When a printout provider fails to generate its document, the print service still adds the result's value to the document list, and a missing generation method ends in a null reference error. Provider failures should go back to the caller as a failed result. A missing method should raise a clear error naming the type and method.

In each settings-type branch of the print service, `GeneratePrintDocument` is called through reflection and the result is cast to a nullable `OperationResult<BinaryPrintDocument>`. The code then calls `documents.Add(result!.Value)`. That does two wrong things. If `generatePrintDocumentMethod` was not found, the null-conditional invoke gives null, and the forgiving operator turns that into a `NullReferenceException` that names no type or method. If the provider returns a failed result, its `Value` is still read and added. A failure then either throws somewhere further on or goes into the merged output, instead of being reported.

I'll handle both cases the same way in the three branches: the general one, risk assessment, and measures. When the result is null I throw `MissingMethodException` with `baseType.FullName` and "GeneratePrintDocument", so the error is explicit. When the result is falsy I return it directly. This depends on `OperationResult` converting to bool, and I believe it does. It also depends on it being returnable from this method unchanged; that still needs a check against the method's return type. I'm not wrapping the call in a try/catch, because that would hide the actual provider error.

Tests should cover three cases. A provider that returns a failure should make the service return that failure and produce no document. A successful provider should still add its document. A missing method should surface as `MissingMethodException`.